The FLUKE6270 remote emulation still refers to a calibration role that no longer exists now that roles are cut down to manufacturer, user and engineer. As a result, its restore, calibration-point, submit, date and point-count commands break the build. Even if they compiled, they would act on a different set of data from what the UI and the other emulations use. A calibration done remotely over these commands should land in the same user calibration data that the instrument's own calibration screens and the other remote protocols read and write.

Every calibration path in this FLUKE6270 instruction set passes `CalibrationRole.Measure` into `ModuleAPI`. That covers the restore command, which falls back to index 7 in one case, and the reads of a point's `RefValue` and `CalValue`. It also covers the point-write handler, which calls `GetCalState`, `ReadModuleCalPointList` and `ReadCalPointList`, starts calibration with `CalStart(…, 0.05, 15)` when the point index is 0, and builds an `NngWritePoint` whose `Role` is `Measure`. The rest are `CalSubmitWithDate`, the calibration-date query and the point-count query. All of them agree on one role, and that role is the trouble.

The role enum in `Obdalio.Core` now has only `Manufacturer = 0`, `User = 1` and `Engineer = 2`. It is numbered to match `IXVOTRA.Common.Enum.NngCalibrationRole` so the integer crosses NNG unchanged. `Measure` is not one of those members, so this file probably stops compiling once that enum is the one in use here. Elsewhere the old names are already gone. The SELRENO emulation used `SingleCalibrator`, the auto-calibration view model used `Control`, another view model used `MAINTAINER`, and the `NngCalSubmitWithDate` default was `Cal`. Each of these now becomes `User`.

I map `Measure` to `User`. The FLUKE6270 commands are what a customer or a calibration lab drives remotely. That is end-user calibration, not factory data and not an engineering service mode. Choosing `User` also puts these commands on the same data that the auto-calibration UI and SELRENO now read and write, and that `NngCalSubmitWithDate` defaults to. So a point written over FLUKE6270 shows up in the UI and in a SELRENO date query. I considered keeping a local alias, or casting the old numeric value of `Measure` to the new enum. I rejected that because I cannot assume the old number lines up with anything in the three-value scheme, and a silent cast could send the call to manufacturer data. Naming `User` explicitly makes the meaning plain.

The substitution has to be complete within the file. If one handler stayed on a different role, a point written through `CalStart`/`NngWritePoint` and then submitted with `CalSubmitWithDate` would no longer match the role used by the date or point reads. A subtle split like that is worse than a compile error. Restore needs the same care, because restoring with a different role than the one being written would reset the wrong set. I am deliberately not touching the multirange flags or the index arithmetic in these handlers. This change is only about which data set the commands address.

Other call sites that still use retired role names elsewhere in the project still need a look. The build should surface them, but anything that converts roles through integers would not fail to compile. It needs a manual check that its numbers follow the 0/1/2 mapping.

A test should pin down the role each FLUKE6270 handler passes to `ModuleAPI`. Restore, both point reads, the cal-state and point-list reads inside the write handler, `CalStart`, the `NngWritePoint.Role`, `CalSubmitWithDate`, the date query and the point-count query should all carry `CalibrationRole.User`, which is integer 1 on the wire. A round trip would also help. It would write points and submit with a date through these commands, then read the calibration date through the SELRENO query or the UI path for the same module, and expect the same date back.